In DynamicBatchingItem, the dictionary that maps each vertex of the combined mesh to its place in the new batched mesh is called index2. That name says nothing about which side is the key and which is the value, which makes the remapping hard to follow. The name should state the direction of the mapping plainly. The code must behave exactly as it does now.

While building each batched mesh, the method walks the chunk's triangles. For every old vertex index it looks up index2 with TryGetValue. On a miss it hands out a fresh index from n++ and stores the pair, and it always appends the mapped index to indices. Later it loops over the same dictionary's pairs to copy positions and the other attributes selected by AttributeMask. The comment above the declaration already explains the mapping, but the name index2 hides it and suggests there was once an "index1". I want the key-to-value direction written into the name itself, so I'm renaming it to newIndexByOldIndex rather than something looser like vertexMap.

This is purely a rename. The declaration, the TryGetValue and Add calls, and the later foreach all need to change together, and the sharing rule stays the same: one copy per vertex within a chunk, one copy in each chunk that uses it. No test should see any difference. A batched mesh built before and after should have identical vertex order and triangle indices.